The settings pop-up in the generated arena scene can't be fully used or checked from the host's text commands. Mute, Fullscreen, Pair Device, Website, Store Page and Google Play are built as bare UI objects, so they probably can't be pressed like the other buttons. The settings toggles and volume sliders give no visible sign of their current state. The arena blocks also sit small and far from the camera. Every settings control should be pressable and show its state, and the blocks should be easier to see and click. Artifact hints should also make clear that their description is the current value.

The scene builder sets up the settings pop-up in two different ways. Export already goes through Clickable. Mute, Fullscreen, Pair Device, Open URL, Steam Store and Google Play instead start from a plain UI object. Mute, Fullscreen and Google Play add an Image by hand, and all but Google Play hang a separate caption Label off it. Those objects probably have no Button, so the host's press command and the scripts' own click handling have nothing to hook into. I want all of them built with Clickable, like Export. The code that needs an Image then takes the one Clickable already made with GetComponent<Image>. Fullscreen's textHint and the pair button's textButtonLabel take the Text of the first child. Mute, Open URL and Store no longer need their own caption Label, because Clickable's label text ("Mute", "Website", "Store Page") covers it.

The catch is that GetChild(0) assumes Clickable makes its caption as the first child, with nothing put in front of it. I still need to check that in Clickable. The pair button passes string.Empty as its caption because UIButtonPairDevice writes its own label text. I should confirm Clickable handles an empty string without trouble.

Each toggle is now described by a string array, and its enum value is read back with Enum.Parse. That gives up type checking, and a typo only shows up when the scene is built. I'll use a tuple of Settings.Setting_Toggle, caption and hint instead. The object names come from the enum's ToString, so "RainbowAdsEnabledToggle"-style names stay as they were, and anything that finds them by name keeps working. Nothing in the toggle shows whether it is on, so I'll add a checkmark label that reads "ON". It starts disabled and follows onValueChanged. The volume sliders work the same way: they get a value label that starts at "0" and takes the slider value on each change.

Both of these only update on change events. If UISettingsToggle or UIVolume loads the saved value with a no-notify setter, the check or value label will be wrong until the user moves the control. I need to look at how those scripts set isOn and value at start-up. The listeners are added in the builder, before any Start runs, so a notifying setter will reach them. The slider text uses value.ToString(), which follows the current culture. Any test that matches the text should use a whole number or a fixed culture.

The comment on the camera says the blocks stand on y = 0 within a few units of the origin. From (0, 3.5, -12) they take up little of the screen, so I'll move the camera to (0, 3, -9) so they are bigger and easier to hit with click X Y. The artifact description template becomes "Now:\n{0}". The hint then says the number is the current effect, which the plain "{0}" didn't make clear.

Tests should go through TestGame and the host commands. Pressing MuteButton, FullscreenButton, PairDeviceButton, OpenURLButton, SteamStoreButton and GooglePlayButton should now work, with no error back from press. Pressing a settings toggle should make its "…Check" label show "ON", and after Restart on the same prefs file the saved state should still show. Setting a volume slider should show the new value in its "…Value" label. A click at the screen point of a nearby block should land on it with the new camera position. An artifact hint should start with "Now:".